Saving a report record does not catch edits that another user made since the record was read. Only a change of the report ID starts the conflict check, and the "updated by another user" error fires in overwrite mode rather than in the mode that asks to save only when nothing changed. Date ranges are compared by reference, and data values are never merged. Concurrent edits to a report's content should be detected and reconciled.

Right now the conflict block runs only when `_sReportRecOrig.ReportID` differs from `sNewRptrec.ReportID`. The ID probably never changes in a normal edit, so the block almost never runs. When it does run, it rejects the save under `UpdateRec.OverWrite`. That is the opposite of what overwrite means. The rejection belongs to `UpdateRec.IfNoChange`. I will base the outer check on the content fields instead: Name, Type, Grouping, DataValues and DateRanges. I will also switch the rejection to `IfNoChange`, so the other modes fall through to the field-by-field merge.

In that merge, Name, Type and Grouping already follow one pattern. If `_sReportRecOrig` and `_sReportRec` differ, I flag `isConflict` when `sNewRptrec` disagrees with `_sReportRec`, then copy the value across. DataValues has no such branch, so I add one in the same shape. DateRanges uses `!=`, which for a collection is probably a reference comparison, so two equal lists would count as different. I will compare element by element with `Enumerable.SequenceEqual`, both in the outer check and in the merge. One edge case still needs a look: `SequenceEqual` throws on a null argument, so I should confirm DateRanges is never null here. Its element type should also have sensible equality.

Tests should cover four cases. A pure DataValues edit by another user must be merged and flagged. Identical but separately built date-range lists must not count as a conflict. `IfNoChange` must return `RequestNotSuccessful` when content differs. `OverWrite` must no longer be rejected.